Several members of the subsea installation sub-component enum use terse abbreviations or bare nouns, such as DSV, SSCV, SSDV, Trench and Survey. The other members are spelled out as full vessel names, so these stand out and make code that reads them hard to follow. Give these members descriptive vessel names that match the rest of the enum. Keep loading of older saved data working as it does now.

In ConvertLegacyInstallationArraysToQValues, MigratePre97VesselDurations is called once per vessel type. Each call passes an enum member and three legacy strings: the old array name, the value name and the cost value name, for example "DSVArray", "DSV" and "DSVTieIns". The lay vessel call gets its member from SubseaInstallation.LayVessels and its cost name from LayVesselCostValues, both keyed by the saved LayVessel selection. The issue is naming only. DSV, SSCV, SSDV, Trench and Survey read differently from ReellayVessel, SupplyVessel and the other full names. I will rename them to DiverSupportVessel, SubseaConstructionVessel, SubseaDiverVessel, TrenchingVessel and SurveyVessel and update every reference.

The string arguments identify data in old saved files, so they must not change. I will keep "DSVArray", "Trench", "Surveying" and the rest exactly as they are, and rename only the enum members. Renaming the members does not by itself change their integer values. Still, if any code persists or parses these members by name, such as Enum.Parse or a serializer writing names, renaming them would break loading of saved data. I need to check that and add a name mapping wherever it applies. Every other use of the old member names in the project, and probably any switch statements or dictionaries keyed by them, must be updated too. A test should migrate a pre-97 document and confirm that each of the five renamed vessels still receives its durations from the same legacy arrays.